Aerodynamic drag on the bike depends on frame rate rather than the physics step, and it keeps slowing the bike while the game is paused. Drag should be applied once per physics step, so paused frames add none and speed loss is the same at any frame rate.

`AerodynamicResistance` computes drag in `Update`. It works in local axes, one coefficient per axis, and changes `rigidbody.velocity` every rendered frame. That ties the drag to render rate instead of the physics clock. `Update` probably still runs when `Time.timeScale` is 0, so a paused bike keeps losing speed. The fix is to move the body into `FixedUpdate`. That runs once per physics step and does not run while time is stopped, which fits a velocity change expressed per `Host.step`. I don't want to scale by `Time.deltaTime` inside `Update` instead: that still mixes render and physics timing.

The existing test waits two frames for one step of drag. I tighten it to one frame: after one step the forward speed should be `10 - 100 * Host.step`. Then the test pins down the pause case. It sets `Time.timeScale` to 0 for three frames, restores it to 1, and runs one more frame. It expects exactly one further step of quadratic drag from the saved speed, and no drag from the paused frames.